The ITR form generator class RepITRet has grown into one very large file that holds every schedule as well as the shared state. It is hard to navigate and review. The schedule logic should be split across several files while the generated forms stay exactly the same.

Today RepITRet declares its shared state at the top of this file: mRepOptions, the error dictionary mDicErrMssg, the mErrCtr counter that gives each error message its own key, and sNotAplcbl. Every schedule method sits below those fields and reads and writes the same members, including mDicReplacements and sBlank. I could move schedules into helper classes, but then each one needs mRepOptions and the replacement dictionary passed in, or access widened beyond private. Marking RepITRet as partial lets the other-sources, capital-gains, business, partner-share and not-applicable-note code live in separate files and keep private access to the same members.

The shared fields then need to be declared exactly once across the partial files, so I am taking them out of this one. Declaring them twice would not compile. The Common0809 usings probably become unused here once the code that needed them moves, but I still need to check that the build succeeds. A test should confirm that the generated ITR replacements are the same as before. In particular, the not-applicable notes should show sNotAplcbl when a size key is missing or "0", and a blank otherwise.